When the channel configuration is updated, each command is found in the current config string by plain substring search. A short entry can therefore match inside a longer one, and the wrong entry gets changed. Only a complete, separately delimited entry should match.

Inside the `cmds.ForEach` loop, each command string `s` is found with `currentCfgStr.IndexOf(s, StringComparison.Ordinal)`. The first hit is taken as the entry's position, or the command is skipped if nothing is found. Because the search is a raw substring search, a command that is a prefix or suffix of another entry, or sits inside one, can match the longer entry first. The later edit then lands at the wrong spot.

I want to keep `IndexOf` and loop. While a hit is not a whole entry, I search again from `index + 1`. A hit counts as whole when the character before it is a comma, a newline, or nothing (start of string), and the character after it is a comma, a carriage return, or nothing (end of string). These delimiters are inferred from the config format, which appears to use commas and CRLF line ends. That is worth checking against real config text.

A regex with boundaries would also work, but it would need escaping and changes more than a simple helper does. An empty `s` would match at every index, so I guard on `s.Length > 0`. When no whole match exists, `index` ends at -1 and the existing early return still applies.

A test should put a short entry after a longer entry that contains it. It should then check that the standalone entry is the one edited, both at the start of the string and at its end.